The ECG allocation lists in EcgAlloCationInfomation start empty, so every screen sees no allocation entries until something adds them by hand. They should come up already populated from the resource keys, so all screens share the same allocation data from the start.

Right now every list, such as ECG_NP_PIO_B064_S and ECG_NP_PIO_B064_C, is a static field initialised to an empty collection. The documentation comment says so: one process-wide instance that starts empty. Nothing fills these lists up front, so a screen that reads one before another screen has added entries finds nothing. I want them filled once, from the resource keys, before anyone reads them.

A static constructor in a separate partial file, EcgAlloCationInfomation.Data.cs, fits well. It runs before any static member is first used, and it keeps the bulky data apart from the field declarations. I keep the empty initialisers, because field initialisers run before the static constructor body, so the constructor adds to existing lists. The fields stay non-readonly. A caller that reassigns a list still replaces it only for later readers, and the comment should still say that.

The summary has to change from "starts empty" to point at the constructor. A test should check that each list is non-empty on first access and matches the resource keys.